Several test classes each carry their own helper for painting a control into a bitmap, and two carry identical copies of a Random that returns scripted numbers. The paint helpers disagree on sheet size and background. I want one consistent shared version of each, so every test captures and scripts things the same way.

Today the helpers drift apart. Drawn sizes its sheet by control.Width and Height and clears it to white. Picture uses the form's client size but never clears, so unpainted pixels stay transparent. Shot uses the panel's outer size, passes ClientRectangle as the clip, and also leaves the sheet uncleared. A Paint handler draws in client coordinates, so the sheet should match ClientSize, and the clip rectangle should be that same area. The background should be a known white, so a colour check never reads an accidental transparent pixel. I will put one function in the Pupil module next to Raise, built on ClientSize, a white clear and a clip equal to the sheet. Each caller's local helper goes, and each call site switches to the shared function.

The scripted Random moves out of the two test classes into a single top-level class in this file. It overrides only Next(minValue, maxValue), so the forms probably draw through that overload; a form calling NextDouble would not be scripted. Dequeue throws once the list runs out, which exposes a form that draws more numbers than the test expects. The existing pixel assertions should still pass. For the forms, the smaller client-sized sheet needs a look against the coordinates they read.